In the SQLite helper, local variables break C# naming conventions. There is a `Command` variable, in PascalCase. A connection is named `SQLite` and a data adapter is named `Command`, so the names hide what the objects are. Rename them to clear camelCase names so the code reads correctly and is easier to maintain, with no change in behaviour.

The statement-execution loop wraps each statement in its own try block. Inside it, the local for the `SQLiteCommand` is named `Command`, in PascalCase, like a type or property. The query method is worse. It names its `SQLiteConnection` `SQLite`, which reads like the namespace or library. It names its `SQLiteDataAdapter` `Command`, which is simply the wrong concept. Someone reading `Command.Fill(table)` could easily think a command object is being used. I'll rename them to `command`, `connection` and `adapter`. The execute path already uses a variable called `connection`, so the two methods will match.

These are locals scoped to their `using` blocks, so the rename is purely textual. The SQL, the disposal order and the comment that `Fill` opens and closes the connection itself all stay as they are. There is no behaviour to test beyond confirming it still compiles and any existing query tests still pass.